The filter nodes in Orchid.RevitProject.Filters refer to `FilterRule` by its bare name. That name can mean either Dynamo's wrapper or Revit's own API class, which makes the code ambiguous or fragile to compile. The references should always mean the Dynamo wrapper. `GetRule` should keep returning Dynamo filter rules, and converting rules in either direction should keep working.

At present, `GetRule` returns `List<FilterRule>`, and the `FilterRuleConvert` helpers use the bare `FilterRule` both in their signatures and inside `typeof(...)`. The Revit-side type is already written out as `Autodesk.Revit.DB.FilterRule`. Once the Revit DB namespace is in scope next to Dynamo's `Revit.Filter`, the short name can resolve to the wrong class or be reported as ambiguous. The reflection code makes this worse. `ToDynamoType` looks for a non-public instance constructor and calls it with the DB rule. `ToRevitType` reads the non-public `InternalFilterRule` property. Both only make sense on the Dynamo wrapper. If `typeof` picked the DB class, the constructor lookup or the property would probably come back as something else or null, and the call would fail at runtime instead of at compile time.

I'll write out `Revit.Filter.FilterRule` in full everywhere rather than adding a using alias. That matches how the code already names `Autodesk.Revit.DB.FilterRule`, and how the other file names `Revit.Filter.ParameterFilterElement`. In that file, the `ToDynamoType()` extension calls become explicit `ParameterFilterConvert.ToDynamoType(...)` calls, probably to stop them clashing with the `FilterRuleConvert` extension of the same name. A static call on null behaves like the extension call on null, so the `NullReferenceException` handling in the by-name lookup still needs a check but should act the same. A test should confirm that `GetRule` on a logical filter returns `Revit.Filter.FilterRule` instances, and that `ToRevitType` gives back the same underlying DB rule.